Calibration save failures are swallowed without a trace today, so when writing calibration to disk fails, nobody can tell. The store should log and report such failures. Removing a device from a profile must still finish its cleanup and restart afterwards, even if clearing that device's calibration fails.

At present, CalibrationStore.Save serializes the root and writes it out inside a bare catch that discards every exception. A failed write leaves no log entry, and callers believe it worked. I want Save to trace the message through HcLog and then rethrow, so that callers who care can react. That change affects every caller of Save. In the device-removal path of this view, after ProfileLifecycleService.PurgeDevice, we call cal.Save with an empty axis array to wipe the device's stored calibration. If that call starts throwing, the exception would skip the GlobalInputRuntime restart check that follows and leave removal half done.

In this path the stale calibration is not worth aborting over, and the store has already logged the failure. So I wrap this one call in an empty try/catch and note why in the comment, rather than keeping the silent catch inside the store. Other callers of Save probably need the same review. A test should force the write to fail and check two things: the restart still runs, and the failure is traced.